The asset grid on the main application window often shows stale rows. After I filter, delete an asset, add or edit one in the details form, or open a module from the tree, the data behind it changes but the grid does not reliably show it. Deleted assets can stay listed and new search results may not appear. The grid should always show the current data after each of these actions. When the details form closes, the selection should still return to the row I was on. The asset picker and transactions windows have the same problem and need the same fix.

Right now every path that changes asset data talks straight to DAOPermanentAssets. The filter click calls Reload with the values read from the combo boxes. Opening a module from the tree calls RefreshDataSet. Delete calls Delete and then RefreshDataSet. The details path shows the form, which saves through the same DAO, and then calls BackToTheRecord. Nothing rebinds grdPernamentAssets. The picker form has a comment admitting this: new results appear only through the table behind PermanentAssetsView. My guess is that the DAO fills or swaps the table in a way the bound grid does not fully pick up. So the grid keeps old rows, or loses its place, until something else repaints it.

I don't want to add rebinding code at each call site. I'll send every data-changing action through one shared RefillGrid helper. It takes the grid, the view it binds to, and the action to run. That keeps the refill next to the action that needs it. The same call then fits frmSrodkiTrwaleWybor, which uses ShowEventForm and Reload, and frmTransakcje, which binds to DAOTransactions.GetDataTable for filter, delete, save and import. Because the action is a delegate, the Delete and RefreshDataSet pair becomes one lambda, so the grid is refilled once after both run.

The details form needs care. The save happens while the form is shown, so the whole showing of the form has to run inside the refill. I'll move the create, reuse or recreate logic into its own ShowDetailsForm method and wrap a call to it. BackToTheRecord must run after the refill, not inside the form logic, or it would pick a row in a grid that is about to be rebuilt. It already uses currentRowIdCopy, taken before the dialog opens, so it still aims at the right row. In the filter click, the refill stays inside the Try, so a failure still goes to the shared exception handler.

Tests should check four things. Filtering changes the rows the grid shows. A deleted asset no longer appears. After editing, the selection comes back to the same row. Opening the menus and modules raises no thread exceptions and shows no message boxes; the new module tests cover that through Ui.Opens and Ui.MessageBoxes.